In the gun's firing loop, the local variable for each spawned bullet has an abbreviated name, `bulletObj`. It should use a full, descriptive name so the loop reads clearly. How the gun fires, aims and applies damage must not change at all.

When `bulletPrefab` is set or `Particles` is null, the firing loop spawns `bulletCount` bullets. Each one is instantiated at the muzzle, rotated to look at the target, and parented under the player's parent. The clone goes into a local named `bulletObj`, and its `Bullet` component is then fetched to set `fireIndex` and to apply the power-blaster doubling. The abbreviation is the only thing I want to fix, so I will rename the local to `bulletObject`.

The variable only lives inside the loop body and is used once, in the `GetComponent<Bullet>()` call. Only those two spots change, and no other code can refer to it. I am leaving the instantiate arguments, the damage logic and the `bullet` variable as they are. The rename has no runtime effect, so there is nothing new for a test to check. It only needs to compile, and any firing behaviour tests that already exist should keep passing.